Two spots in the calculation config code carry redundant casts of null: the sender passed when raising the palette configuration changed event, and the null check inside the collection hash loop. They add noise and make the code look odd. Remove them so the code reads naturally, with behaviour unchanged.

RaisePaletteConfigurationChanged invokes PaletteConfigurationChanged with a sender written as null cast to object. The hash loop over _collection checks each string with str != null cast to string before calling GetHashCode. Neither cast does anything. The event's sender parameter is already typed object, so a plain null binds the same way. Comparing a string against a plain null resolves to the same string inequality operator, so both forms compile to the same check. The casts only make a reader stop and wonder whether an overload or operator choice depends on them.

I'm only dropping the casts and keeping the null-conditional invoke, the num * 3 XOR combination, and the existing comment that the hash depends on order while Compare does not. Fixing that order dependence would change hash values, which is out of scope here. No other code needs to change. Existing tests should still pass: null entries hash to 0 and the event fires with a null sender.